After changing the language in the settings screen, the dropdowns for options such as screen mode reset to their first entry instead of showing the values that are actually active. They should keep showing the current settings after a language switch, so players aren't misled about what is applied.

When the language changes, ApplyLanguage checks that settingsPanel is not null and then calls InitDropDownPanels. That method re-initializes the option lists through InitParameterOptions with the final flag set to true, starting with ScreenMode. The rebuild produces localized option lists, but each dropdown then sits on its first option. Nothing pushes the stored setting values back into the panel, so the UI drifts from the real state. The underlying settings themselves probably stay unchanged.

The simplest fix is to call UpdateSettingsPanel right after InitDropDownPanels inside the same null check. That method is probably already what populates the panel from current values. Reusing it avoids duplicating per-dropdown selection logic in InitDropDownPanels. I'll also extend the comment there so it explains why the refresh follows the rebuild. A test should switch language with a non-default screen mode set, then assert the dropdown still shows that mode.